Several master-data reader methods, among them GetBusinessUnits, GetHierarchies and GetNewHierarchy, open a database connection and a data reader and leave both open when they return. If one masters object is used for more than one of these calls in a row, the later calls can fail, and connections stay open longer than they should. After each of these calls, whether it ends normally or throws, the reader should be closed and the factory's connection should be back in the closed state.

Right now GetBusinessUnits, GetHierarchies and GetNewHierarchy each call OpenConnection, assign ExecuteReader's result to the shared reader field, loop over the rows and return the list. Nothing closes the reader or the connection. The existing test probably hides this: its Master helper most likely builds a fresh factory for each call, so the next call never meets a leftover open reader. Real callers that reuse one masters interface are not so lucky. An exception while parsing a row makes it worse. The ID columns go through Convert.ToInt32 on their string form, so a NULL throws FormatException partway through the loop and leaves everything open.

I'll keep each method's body as it is and wrap it in try/finally. The finally closes the reader if it is not null and then calls CloseConnection. A using block around the reader would fit the code less well, because reader is a field that other methods also assign, and the connection is handled through OpenConnection and CloseConnection, not owned locally. The null check covers OpenConnection or ExecuteReader throwing before a reader exists. Because reader is a field, it may still hold an earlier, already-closed reader in that case, and closing that one again is probably harmless. The other reader methods in this class likely follow the same pattern and still need a look.

The test should use a single factory and a single masters interface. It should call GetHierarchies, then GetNewHierarchy, then GetBusinessUnits on it, check each result, and finally assert that Database.State(factory) reports ConnectionState.Closed. That shows the calls can run back to back on one connection and that nothing is left open afterwards.